The method that sends a card straight to the deck in the card selection window has an optional parameter misspelled as "cardDaraOverride". The typo also turns up in every use inside the method, which makes the code harder to read and search. The parameter should be spelled "cardDataOverride", with behaviour unchanged. Callers that pass the argument by position keep working. Any caller that names it should use the corrected spelling.

In `button_HandleCardButtonClicked_SendStraightToDeck`, the optional last parameter is called `cardDaraOverride`. The body uses that name six times. It reassigns it to the explicit card, or falls back to `cardObject.mCardData` when no card is passed. It returns early if the result is still null. It then passes it to `canUseAnotherCardOfThisType` and to `mDeck.cardPicking_ProcessPickedCard`. The name is a clear misspelling of "Data". The method is private and its reassignment already suggests "override", so renaming it keeps that sense and changes nothing else. I am not introducing a separate local for the resolved card. That would be a refactor, not a typo fix, and the comment above the reassignment already explains the fallback.

Since the method is private, any callers sit in this class. Positional calls are unaffected. The one thing to check is whether any caller passes the argument by name, as `cardDaraOverride:`, because that would stop compiling. I'll search the class for the old spelling so that no stray use remains. No test should see a difference in behaviour. A quick manual check is still worthwhile. With `mLinkedCardPlayer` set, clicking a grid card should still add it to the deck. Using the path with an explicit card and a null `cardObject` should still add that card. A null card with no grid object should still return early.